Every surface object checks its own differently named message types for what is really the same pair of incoming messages. One carries a state-variable value that should be decoded, passed to any command handler and then shown in the UI. The other should be decoded and shown with no handler. This object calls them AMS_HERE_IS_SV and AMS_MODIFY_SV_ATTRIBUTES, and its custom entry point runs the handlers on the opposite type. I want all objects to react to the same two shared message types, in the same way.

Right now EntryPointMessage handles AMS_HERE_IS_SV by decoding the value, running any switch handler and queuing the UI. It handles AMS_MODIFY_SV_ATTRIBUTES by decoding and queuing the UI with no handler. Any exception is logged and swallowed, and the method returns 0. EntryPointMessageCustom follows the same steps but swaps them: its handler branch sits under AMS_MODIFY_SV_ATTRIBUTES, and AMS_HW_DESCRIPTOR falls through to the base class. Other surface objects use their own names for the same pair, such as PushData/SetValue, SVChange/ExButtonPress and Reply/Publish. Nothing ties them together.

I am moving every object onto the shared pair. DataMsg becomes the "decode, run the handler, refresh" message and DataFloatMsg becomes the "decode and refresh only" message. Here that means mapping AMS_HERE_IS_SV to DataMsg and AMS_MODIFY_SV_ATTRIBUTES to DataFloatMsg in EntryPointMessage. I could carry the old swapped mapping over into EntryPointMessageCustom. I don't, because then the same shared type would mean opposite things depending on the entry point. So its handler branch goes under DataMsg as well. I believe nothing calls EntryPointMessageCustom, but I still need to check for callers before relying on that. The doc comment on EntryPointMessage gets updated to name the new types, and the one on EntryPointMessageCustom drops the swapped mapping.

The bodies of the branches stay as they are; only the case labels change. The old enum values are probably still used by senders and by the enum definition itself, and I need to look at those so no producer keeps emitting a type that no object handles. A test should send a DataMsg and check that the switch handler runs before the UI is queued. It should send a DataFloatMsg and check that the UI is queued with no handler. It should check that EntryPointMessage still returns 0 when decoding throws.